Planet orbit data fails to load, or loads with wrong values, on machines whose system locale uses a comma as the decimal separator. The "o" and "a" commands must read numbers like "1.5" the same way on every locale, so orbits and starting angles are correct everywhere.

Right now Dispatch handles the "o" token by passing tokens 2 through 7 to InitOrbit, and the "a" token by passing token 2 to InitCurrentAngle. Each one goes through float.Parse with no culture argument, so the current thread culture decides how the text is read. The data almost certainly uses a period as the decimal separator. On a German or French locale that period is not the decimal mark. float.Parse then either throws a FormatException or treats the period as a group separator, so "1.5" comes out as 15. The result is either a crash on load or orbits that are silently wrong.

I will pass CultureInfo.InvariantCulture to each of the seven parse calls. That reads the file the same way on every locale. Changing the thread culture globally would be broader and could affect UI formatting, and hand-replacing commas is fragile. Other parsers in the project, including base.Dispatch, probably have the same issue and need a look. A test should run the "o" and "a" tokens under a comma-decimal culture and check that "1.5" parses to 1.5.